The collection of an object's rows can be enumerated and counted today, but it can't be shown in a grid the way a single entity can. There is no way to fetch one page of its items (with property descriptions, or only key columns), to read a named view over it with a row count, or to list or fetch the object's templates. It also gives no navigation node for new, edit, delete or view, which entities and collections are now expected to share. Screens need all of these to page, filter and navigate over collections, with the user's rights respected.

Today the collection holds the parent settings (Configuration), the child settings (_child), a token, a where text (_where), the Table and a DataManager. Its existing read methods run inside Try with DataManager.Close() in Finally. It implements IEnumerable(Of EntityObject) and IEntity. IEntity now declares NavigationNode(eNodeType), so the class stops compiling until it implements that member. The entity side is gaining GetDataView, GetDataViewCount and related methods, and the grid screens need the same calls on collections.

The shared EntityViews module already does the hard parts: Rows builds the SELECT, ANDs the non-blank conditions, picks a default order and pages with OFFSET/FETCH, and Count wraps the same select. Both check CanView on the settings they are given. So I add only thin wrappers. Every query gets the same three conditions: Configuration.Where, _where and the caller's filter. The page queries pass through one private Paged helper that calls Rows and closes the DataManager in Finally. I pass Configuration, not _child, so the permission check is the collection's own view right. I call the counter as EntityViews.Count by its full name, because this class is enumerable and a bare Count would probably resolve to the LINQ extension. GetPageData selects Table.* or, when keysOnly is set, only the child's key fields. It can append Descrips for described properties; I still need to check that Descrips returns its own leading comma. GetDataView and its count use ViewColumns on the child, where a blank view name means all columns. The templates come from Templates by type or by id. GetTemplate takes .Values.First(), so an unknown id throws, and the summary should say so.

For NavigationNode I index an array of the child's CanInsert, CanUpdate and CanDelete plus Configuration.CanView by the enum value. Forms of an item, up to EditMaintForm, use the child's object name; the rest use the collection's. A new form gets a blank where. This depends on eNodeType being NewMaintForm, EditMaintForm, the delete node, then the collection node, valued 0 to 3. I need to check the enum before relying on it, because any other value would run past the array.

DataManager now closes its connection after each call unless keepOpen is set. The Close in Finally stays, harmless either way. The BasicProperty types and the rest of EntityViews live elsewhere. Callers that cast to the concrete type may now use ChildConfiguration.

Tests should check several things. A page of a given size and index returns the right rows under the combined conditions and the default key order. keysOnly returns only the key columns. The view count equals the unpaged row count. A blank view name returns every column. An unknown template id throws. A user without CanView gets the permission error. Each node type reports the matching right and object name, and a new-form node has an empty where.